The FungusTextManager tests only cover the paths where everything works. Two failure paths are untested: importing when the text file is missing, and exporting when no flowchart is assigned. We want them covered so that both keep reporting the problem and leave the story text and the disk untouched.

The existing tests build a story, export its wording, edit the file and import it back. They then compare the result against the expected list of lines, such as "Hello", "Stay", "Go" and "Chapter 1". Nothing checks what happens when the preconditions are missing. The manager probably logs an error and returns early in both cases, but no test holds it to that. I am adding two facts alongside the tests being written for GameSaveLoad, FlagFile and FungusVariableSaver.

For import, I call ImportText on a freshly built story without exporting first. I assert that the log contains "File not found: " followed by manager.outputPath, and that Wording() still holds the original lines, with "Bye" unchanged. For export, I add a bare FungusTextManager whose outputPath points into dataPath but has no flowchart. I call ExportText and assert that "Flowchart not assigned!" is logged and that no file exists at that path. Checking the file is what shows export stops early rather than writing an empty file.